The drive-customization toolbox no longer agrees with the diagram's drag code. The toolbox builder tags its fixed terminal entries and its application menus with item types that the drag handler does not switch on, so those items probably do not produce anything when dragged onto the diagram. The toolbox item types have been reorganized around parameter groups and terminal blocks, and root menus now use the SOFT_MENU_ROOT_* names. Every terminal entry and every application menu in the toolbox should carry the type the drag handler expects, so dragging them works again.

The toolbox builder fills a "Terminals" toolbox with a fixed list of seventeen entries: seven DIGIN, four DIGOUT, two ANIN, two ANOUT and two RELAY. Each is tagged ToolBoxItemType.Terminal, and the DIGOUT, ANOUT and RELAY entries also set IsOutputTerminal = true. Further down, it walks the application menus, skips any whose MenuSignature is already in menuSignatures, tags the rest as ToolBoxItemType.Menu, and adds them to MenusToolBox. The drag handler in the user control switches on selectedItem.ToolBoxItemType and is moving to the cases ParameterGroup, BaseTerminalBlock and OptionTerminalBlock. The producer and the consumer are tagging with different vocabularies.

The cause is that the item-type enum was reorganized. Menus are now parameter groups, and terminals are split by block (base versus option) rather than by direction. This builder was left assigning the old values. Until it uses the same names as the drag switch, a terminal or menu dragged from the toolbox probably matches no case and gets no drag data. I need to confirm which of the old names still exist on ToolBoxItemType. They may not compile at all, or they may quietly fail the switch.

For terminals, the question is which block type to use. Direction was never encoded by the enum in this builder. It is already carried by IsOutputTerminal, and that flag stays on the same entries as before. All seventeen entries are on-board terminals of the drive (X11 to X14), not option-card terminals, so every one becomes BaseTerminalBlock, including outputs and relays. I considered mapping outputs to OptionTerminalBlock because the drag handler's former OutputTerminal case moved into that slot. That would be wrong. It would confuse "output" with "option" and give relays and analog outputs to a case meant for option hardware. Nothing built here needs OptionTerminalBlock. I still need to check that the BaseTerminalBlock branch, which builds a TerminalDiagramItemProxy, reads IsOutputTerminal from the item rather than relying on the old case split. Otherwise output terminals would be dragged as inputs.

For menus, ToolBoxItemType.Menu becomes ParameterGroup, matching the drag case that casts the selected item to SoftMenuNew and looks at its first child. I should verify that the menus added here really are SoftMenuNew instances. If not, that cast yields null and the drag branch would fail. The deduplication by menuSignatures and the order of the toolboxes (General, Terminals, then Application Menus) stay the same. There is some room for confusion because SoftMenuType now also has a Menu node type alongside the SOFT_MENU_ROOT_* roots. That belongs to the menu model, not the toolbox type, so it does not affect this tagging.

Other places probably need the same change. Anything else that sets or switches on the old ToolBoxItemType names needs a search, such as item templates, serialization of saved diagrams, and icon selectors. The root-menu name table has already moved to the SOFT_MENU_ROOT_* values. Saved diagrams that stored the old type values may need a look if the enum's numeric values shifted.

A test should build the toolbox and check three things. Every Terminals entry should be BaseTerminalBlock. IsOutputTerminal should be true exactly for the DIGOUT, ANOUT and RELAY entries. Each deduplicated application menu should be tagged ParameterGroup, with a repeated MenuSignature added only once. A drag test should confirm that an input terminal, an output terminal and a menu each produce non-null drag data of the expected proxy type, with the output flag intact.